In the block-selection handler, the flag that decides whether the word text is refreshed is named as if it meant "the word is finished". It actually means "the selection path changed", so the name misleads anyone reading or changing the tap logic. Make the handler read clearly without changing what a tap does.

When a block is tapped, the handler plays a sound. If `AblocKs` is empty, it highlights the block, calls `zhengdong()`, adds it and sets `isfinish`. Otherwise it handles two cases. In one, it resets a previously selected `_ablock` to `image[0]`, white text and `Dropnum = 0`, and sets the flag. In the other, for a block whose x and y each differ from `index_` by less than 2, it scans `AblocKs`, returns early if the block is already selected, and then highlights and sets the flag. At the end, the flag alone decides whether `GameControl.genxingText()` runs, and the existing comment already says the refresh happens only when the path changed. The name `isfinish` contradicts that comment and suggests word completion. I am renaming the flag to `changed`. I am also dropping the temporary `one` in the duplicate scan, since it only holds `AblocKs[i]` for a single comparison.

This is a naming cleanup, so behaviour must stay identical. A duplicate tap still returns before the refresh, and a tap on a block that is not adjacent still leaves the flag false. Tests should pin exactly that. A first tap, an adjacent tap and a deselect tap each call `genxingText` once. A repeated or non-adjacent tap does not call it.